The GST controller still passes its result variables to the shared business-layer helpers as out arguments. These helpers cover tag GSTIN and turnover lookup, old GSTIN and state, tag state, company name, consignee list, date query and required-field check. The helpers now expect the caller to supply those variables by reference, and the other controllers are being brought in line the same way. This controller has to match so the solution builds. The values the controller sets up front, such as zero turnovers and a cleared error string, must still be the starting state the helpers see and fall back to.

The controller makes a chain of objBLGen calls while it resolves a multi-entity tag. GetMultiEnityTagGSTINIsGroup fills the group flag, the last-year turnover fAOT and the April–June turnover fTAOT. GetMETagOLDGSTINState fills iPOSO unless DamanDiuFlag is 1. GetMultiEnityTagStateIsGroup, GetMultiEnityTagGSTINIsGroupCmpName and GetMultiEnityTagIsGroup follow. Further down, objBLG1.GetSEDatesQry fills iFrDamanDiu and iFrTDSTCS, and CheckGSTFieldsValid reports through strError. Every one of these passes its outputs as out today.

The helpers are moving to by-reference parameters throughout, and the sibling controllers are switching their calls at the same time. Until this file does too, it no longer matches the helper signatures. One sibling already called GetMultiEnityTagGSTINIsGroup with out for the flag and turnovers but ref for the error string, while this file used out for all four. That probably means the signature was inconsistent before and is now being made uniform. So the fix is simply to pass the same variables with ref at each of these calls. I am not adding wrapper overloads that keep out. The helpers should have one calling convention, and ref lets a caller's initial value stand when a helper takes an early path without assigning.

With ref, every argument has to be definitely assigned before the call. fAOT and fTAOT are set to 0 right before the tag GSTIN lookup. strError is cleared to string.Empty before the old-GSTIN call. I still need to check the declarations of bgGrp, iPOSO, iFrDamanDiu, iFrTDSTCS and any earlier use of strError. Any of them declared without an initializer needs one, or the compiler will reject the ref. There is also a behavioural point. Under out, the helper was forced to overwrite the value. Under ref, a helper that returns early may leave it alone. For fAOT that means a failed lookup keeps 0 and hits the existing fAOT <= 0 rejection, which is the right outcome. For strError, though, an error from an earlier helper could survive into GetMultiEnityTagStateIsGroup, the company-name and consignee calls, or CheckGSTFieldsValid, if those helpers do not reset it themselves. That is probably worth confirming in the business layer. In the Daman/Diu case the old-GSTIN call is skipped entirely, so iPOSO keeps its prior value. The comment there expects that to be 0, so its initializer matters.

Besides this file, every other caller of these helpers must switch to ref as well, including the places where objBLPreferences methods such as GetPreferencesDetails, GetTagsData and GetReturnsCredentials are used. Any call I miss will show up as a build error, which makes the sweep easy to verify. Some calls to other methods still take out parameters and must stay as they are.

Tests should cover several cases. A tag whose last-year turnover comes back zero or missing must still be rejected before any data loads. With DamanDiuFlag set to 1, the tag's current GSTIN and state branch must be used. An old place of supply of 25 must still select the old GSTIN and state. An empty tag GSTIN must still produce the "filter GSTIN can not be empty" response. Finally, a clean run must not surface a stale strError from CheckGSTFieldsValid.